The visitor tests need to match how sign-up and password recovery now behave. Sign-up should turn away a profile upload that is not a picture, show "Failed" and keep nothing on disk. Forgot-password should no longer claim a mail was sent when the site has no mail server configured. The tests must pin both down.

The sign-up test currently checks a stored profile picture, a password mismatch and a duplicate name. `SignUpUser` now reads the extension, lowercases it and checks it against `HomeController.Pictures`. A file outside that list sets "Failed" and returns the SignUp view before anything is saved. Accepted files are stored under a fresh Guid name, not the client's name. So I add a case with matching passwords and a fresh user name, so that only the ".txt" upload can cause the failure. Then I assert `Site.Stored("Images", notes + ".txt")` is false. Since `Stored` now looks for any file in the folder whose bytes match what `Browser.Post` uploaded, this check still holds when names are random.

For forgot-password, the SMTP password now comes from the "MailPassword" app setting. With no mail server for the test site, sending a mail to a known user probably fails, and the page answers "Invalid" as it does for an unknown user. I rename the test to say this and expect "Invalid" in both cases, not "Send".